The GridDefinitions code carries small leftovers that make it harder to read. Among them are a stray doubled semicolon after the note list clone and a redundant float cast in the velocity calculation. Tidy these away so the code reads cleanly, without changing any behaviour.

In this file the velocity branch computes `percentage` as a float and then casts it to float again inside `Convert.ToInt32((float)percentage * (VMax - VMin))`. The extra cast does nothing, so I drop it. `Convert.ToInt32` still rounds, as the comment says, unlike the truncating cast in the other branch, and `+ VMin` stays the same. In `Clone`, the shallow copy of `theNotes` ends with `; ;`, an empty statement, which I also drop. The copy stays shallow, `lastIndex` still starts at -1, and the Id is still kept.

This goes with the same kind of tidying elsewhere: a doubled semicolon in the lookup by Id, odd spacing and an unused initial `GridNote` in `GetNotes`, and magic node-type numbers replaced with `NodeTypes` casts. Since nothing should change in behaviour, a test only needs to pin that velocity mapping still rounds to the same values across the Y range and that a cloned list shares the same `GridNote` objects as its source.